The business layer calls LinqKit's Expand through the fully qualified `LinqKit.Extensions.Expand` in many places. Examples are the employee-cache cut and leave-type predicates, the branch, gate and user query builders, and the extended-info and template queries. In the LinqKit version the project now needs, `Expand` is no longer reachable under that class, so this code no longer builds. Every call site has to resolve `Expand` again. Each query must still go to Entity Framework as one plain, translatable expression tree, and behaviour must not change.

Each of these predicate builders combines lambdas with `PredicateBuilder.And`. That leaves invocation nodes in the tree, and the code then calls `LinqKit.Extensions.Expand` to inline them so a LINQ provider can translate the result. In this file the three builders follow one pattern. They take the expression already combined into `res`, add an equality check built through reflection on `EmployeeCache` (`get_IsCut`, or `get_Emp_Type` against `LeaveInterrupt` or `LeaveWorkingInterrupt`), and then expand the result. They return null when there is no input expression. The problem is only name resolution: with the updated LinqKit, `Expand` on a `LambdaExpression`/`Expression<T>` lives on `LinqKit.ExtensionsCore`. The old fully qualified name therefore points at the wrong class.

I keep the fully qualified static-call form and only change the class name to `LinqKit.ExtensionsCore`. I could add a `using LinqKit;` and call `.Expand()` as an extension method instead. But these files deliberately spell out the full path, probably to avoid clashing with other `Expand`/`And` overloads in scope. Changing the call style everywhere would widen the change for no gain. The explicit generic form used elsewhere, `Expand<Func<ViewEmployee, bool>>`, has to keep working, so I need to confirm that `ExtensionsCore` exposes a matching generic overload. The surrounding logic and the null returns stay as they are.

The same rename runs through the sibling components (branches, gates, users, employee summaries, templates) and probably through more files. A project-wide search for `LinqKit.Extensions.Expand` should show that none are left. A test should build one of these predicates, for example the `IsCut` one, and check two things. The expanded tree must contain no `InvocationExpression`. It must also filter an in-memory `EmployeeCache` set exactly as before. A null input must still give null.